Every on-screen keypad and keyboard handler repeats the same two-step key send: it tries the Mono route, then falls back to SendKeys.Send. The copies can drift apart, and a missed fallback means a key silently types nothing. Each caller should make one call that picks the right route.

Right now, whenever a keypad button needs to type text, the caller writes `if (!KeyPadBase.SendOnMono(this, keys)) SendKeys.Send(keys);`. This appears for the extra "{0}" after numpad 0 (code "96"), for brace-wrapped names like "{,}" or "{Clear}", for ClearKeys, and for "{CAPSLOCK}" on form load. It is the same decision repeated at every call site in several forms and controls. Before I touch the callers, I want a single `KeyPadBase.Send(Control, string)` that returns nothing and contains the try-Mono-then-SendKeys rule.

Each call site then becomes one line. In this keyboard form, the "96" branch calls Send with "{0}", and the else branch calls it with "{" + code + "}". The keybd_event calls and the event raising stay as they are. The other keypads and the CAPSLOCK form need the same edit. It's worth grepping for any leftover SendOnMono or SendKeys.Send pairs. A test should check that Send with "{0}" types a 0 both when SendOnMono handles it and when it falls back. It should also check that an unknown brace name still throws through SendKeys as it did before.